Two scroll region collections in the grid each carry their own identical copy of the logic that resizes a region by a delta, takes the space from (or gives it to) the following region, and keeps every region at least 1 unit in extent. Keeping two copies in step is error-prone: a fix to one is easily missed in the other, and resizing behaviour could drift between them. I want a single shared implementation of this resize behaviour that both collections use. The result a user sees when resizing a region should stay exactly as it is today.

Today two methods in this file, one at each region collection, do the same thing after checking that the region is non-null and delta is non-zero. Each clamps the region's new extent to at least 1 and recomputes delta from that. If there is a next region, it clamps the next region's extent after subtracting delta to at least 1, recomputes delta again from what the neighbour can actually give, and moves the neighbour's origin by that delta. Finally it sets the region's extent to the old extent plus the final delta, keeping its origin. After that both methods dirty the grid element when a layout is present. The only problem is the duplication.

The file already has an internal static ScrollRegionsCollectionHelper that both collections share for serialization, so that is where the shared resize belongs. A new base class or an extension method would be more disruptive than needed. Because both collections call SetOriginAndExtent, Origin and Extent on their regions, the helper can take ScrollRegionBase parameters. I should check that both collections' region types derive from it and that SetOriginAndExtent is reachable from the helper. The null/zero guard and the DirtyGridElement call stay at the call sites, since they depend on the collection's layout field. I'll also update the helper's comment to say it now resizes regions too.

Edge cases to preserve: a shrink that would drop the region below 1, a grow that would crush the next region below 1 (the delta gets cut back so both end at 1 or more), and the last region with no next, where only its own extent changes. Tests should pin these down for both collections and check that the total extent of the two regions is unchanged whenever a next region exists.